Saving a project, or changing the chapter, in the project edit form can crash with a null reference. This happens when the expense level list has no current row, or when the tab data object has not been created yet, for example early in loading. Saving should still work and leave the first-level function code empty. Changing the chapter should not fail before the tabs exist.

When the form fills the project object, it sets EKodyFunkceStatu1u_ID by indexing cisUrovenVydaje.CurrentDataRow["okruh_ID"] directly. The existing comment admits this assumes there is always a current row. When nothing is selected in the expense level list, CurrentDataRow is probably null, and the indexer throws. I'll check for a null row and pass null into the DBGuid cast in that case. The field then ends up empty instead of crashing. I'm assuming the DBGuid conversion treats null as an empty value, and I need to confirm that. I'll also rewrite the comment so it describes the new behaviour. I'm keeping the guard inline and not returning early, because the remaining assignments still have to run.

In the chapter change handler, the balance warning block reaches into ObjDataZalozek.bilance whenever nereagovatNaUdalosti is false. If the handler fires before ObjDataZalozek exists, that throws. I'll add a null check on ObjDataZalozek to the same condition, which skips the warning when the object is missing. Whether bilance itself can be null still needs a look. Tests should cover saving with no current row in the expense level list, which should store an empty value. They should also cover changing the chapter while ObjDataZalozek is null, which should not throw and should show no warning.